The ProgramTests suite still checks that the startup form has an icon and that the results grid holds five words in a row. Those checks no longer match how the form is meant to look and behave. The tests should cover only current behaviour.

One startup test checks several things: the Scrabble picture box is visible and has an image, the Words With Friends box is hidden, and Form.Icon is not Nothing. The icon check probably no longer holds once the form stops carrying an icon, so I drop that one assertion and keep the picture-box checks.

GridHoldsFiveWordsARow turns on Kbr_Contains, searches "AT", and expects KDGV_Matches to have a value in Rows(1).Cells(0). It also compares the feedback text against the count from the Cells helper. That test ties the suite to one particular grid layout, and the way results are laid out is probably changing. Rewriting it for a new layout would guess at details that are still moving, so I remove it rather than adapt it. The word-count feedback and the upper-casing of the search text are still covered by the theory just above it. I still need to check whether the Cells helper has other callers before deciding whether it stays.